When the server asks a panel for its fatal log or its log state, the file that gets uploaded holds only the command's own parameter text, not the panel's actual log lines. It should contain the panel's recent log history, so that remote diagnosis is useful.

Today the command dispatch handles SendFatalLog by passing e.Id together with a one-element array wrapping e.Parameter to _commandInvoker.OnSendFatalLog. LogState does the same through OnLogState. Whatever the invoker writes out is therefore just an echo of the command's parameter. The existing test expects the uploaded file to read exactly "Panel stopped" plus a newline, which fits that echo. The panel already keeps a backlog in BackLog.BackLogList, and that backlog is what an operator actually wants to see. I will pass BackLog.BackLogList.ToArray() in both cases. The snapshot copy means later logging does not change what gets sent.

The invoker signatures stay the same, so nothing else has to change, although I still need to check whether the backlog can be empty or very large. The test should no longer assert on the parameter text. Instead it should check that the uploaded file contains a real log entry such as " INFO: Connecting zone ". Once the test stops using Environment.NewLine, it no longer needs its System import.